When an education guide is created or restored on a page, the value the page hands back is shown as the guide's visible index label. Along that path it is called "id", which is easy to mix up with the guide model's element_id and with other id parameters nearby. I want this value named for what it is, a display number, across the creation, recovery and labelling path. Behaviour should not change.

In AddEduGuidGameObject and RecoverEduGuidGameObject, current_pageObject.AddEduGuideGameObject returns an int. That int goes into Creat or Recover, then into CreatGameObject, and ends in SetIndex, which writes it into the "Index" Text label. Each step calls it "id". The guide also has model.element_id, which CoursewareManager uses to delete the element. So a reader could easily think the page value is that stored identifier. It is not: it is only the number drawn on the guide. The summary comment on AddEduGuidGameObject repeats the confusion by saying the guide gets its "id" from the page.

I will rename the local and the parameters to "number" all the way along. That covers the two callers here, Creat, Recover, SetIndex and CreatGameObject in the guide class, plus the doc comment. I am keeping the method names, including SetIndex, so no other caller has to change. I am also leaving EduGuidGameObjectSetActive's "id" parameter alone, because I have not checked whether it is the same page number or something else. That still needs a look before it gets a name. Nothing new is stored, and the values passed are unchanged, so this is purely a naming change. A test should check that a created or recovered guide still shows the number returned by AddEduGuideGameObject in its Index label.